Lua scripts cannot reach the network protocol constants or the dynamic-header receive filter through generated wraps. Today NetHead and its packet head struct are exposed, but the constants class, its nested eSpPack enum, and the filter type are not. Expose them so Lua code can read constants, convert enum values from strings or numbers with clear errors, and parse incoming packets.

The wrap registration table already maps NetHead and NetHead.stPacketHead2 to their generated registration functions, so Lua can build packet headers. It has no entries for NetConstant, the nested NetConstant.eSpPack enum, or DynamicHeaderReceiveFilter. Lua scripts that need the header constant, the enum values, or packet filtering therefore probably fall back to reflection or cannot reach them. I am generating wraps for the three types and registering them next to the existing NetHead entries, rather than relying on reflection, so that behaviour matches the other protocol types.

The test should pin down four things. First, NetConstant.PACKHEAD reaches Lua as a number equal to the C# value. Second, eSpPack.__CastFrom takes both the name 'eSP_ReqClose' and the integer 2 and returns eSP_ReqClose. Third, an unknown string raises a LuaException whose message contains "invalid string for Fenralia.Platform.Core.Protocols.NetConstant.eSpPack!". Fourth, the filter parses a real packet. For the packet I take the bytes from stPacketHead2.MakeBytes(4, 0), append a 4-byte int, and pass them in as a BufferList. I call Filter in a loop until it returns a package or reports zero remaining bytes, because the filter may need more than one call. The package's Stream:ReadInt() should then give back 77.